The α search in RCCPJFHX never returns when the axial load is smaller than the section's resistance even at α = 0.1, for example N = 1 kN with As = 1 mm². The calculation, and the dialog running it, hang. The search should end.

The loop is a bisection on α (ubd). Its only exit is the check that resistance ubv is within 200 N of the load ubx2. When resistance is still too high, the branch that lowers the upper bound sets ubq to ubd, takes the midpoint of ube and ubq, and recomputes ubv with CALZLKX. If the load sits below the resistance at the lower end, the bracket collapses toward ube. Once the midpoint rounds back onto ubq, nothing changes and the loop spins forever. Even if rounding lands on ube first, the next step makes ubq equal ube, and the midpoint then equals ubq.

I'll break out when the new midpoint equals ubq. That tests for zero progress in exact floating point, unlike an arbitrary iteration cap. The comment claiming a single exit needs rewording, and the code after the loop still needs a look for what it reports in this case. The test calls RCCPJFHX with those inputs on a task and asserts it finishes within 30 seconds.